After an administrator saves the CMS Manager settings, the storefront keeps serving the plugin's cached models (its menus, page lists and widget output) built under the old settings until those entries expire. Saved settings should take effect on the next visitor request.

The settings save path already clears the core menu cache through `NopModelCacheDefaults.MenuPrefix` once it has created the top menu item where needed. It does not touch the plugin's own cache entries. Models the plugin caches, such as the top-menu, footer, sitemap and widget page lists, were built under the previous settings and stay in the static cache. A visitor therefore sees stale output. The fix is a second `RemoveByPrefixAsync` call on the same `IStaticCacheManager`, right after the menu one, using the plugin's pattern prefix, which is probably `ModelCacheEventConsumer.CMSManager_Pattern_PrefixCacheKey`. I still need to confirm that every plugin key sits under that prefix.

I prefer one prefix removal to listing each key, which would drift as keys are added. I also prefer it to `ClearAsync`, which would empty unrelated caches on every settings save. The removal runs whether or not a top menu item was created, before the root SeName check.

A test should save settings through the admin form and then, as a guest, request an affected page. The page should reflect the new settings at once. The test must not rely on the full cache clear that the test fixtures run at dispose.